Decimal command data is parsed inconsistently. When a decimal token is not a number, the error message box appears but parsing carries on as if nothing happened. Negative numbers are not treated as out of range either. The hex path already stops at a bad token. I want both kinds of bad decimal input to end the data at that point, keeping only the bytes before it, so that invalid input never produces bytes nobody asked for.

In the decimal loops of TypeConverter.ToAnsiString and GetInstanceData, Convert.ToInt32 sits in a try whose catch only calls MessageBox.Show. After a malformed token, execution falls through to the range check with whatever value held before, which is probably the previous token's number, and that value gets appended again. The hex branch breaks in its catch, and its comment even points out that the decimal path differs. The range check is only value > 255. So -1 slips through: in ToAnsiString it goes to Convert.ToChar, and in GetInstanceData it goes to a (byte) cast, which probably yields 255. I will add a break in both decimal catches, widen both checks to value < 0 || value > 255, and fix the hex comment and the range comment to match. I prefer this over skipping the bad token because the out-of-range rule and the hex path already truncate there, so all three cases end up behaving the same way.

For the tests, I rename the over-255 test to cover the whole byte range and add "-1" cases for both methods. For the malformed token, the converter still shows a message box, so the test runs a Windows Forms timer that looks among Application.OpenForms for a form whose type name is MessageBoxForm and closes it. The test then asserts that "1 x 2" yields just { 1 } and that the box was shown.